The club tests do not drive the club feature the way a player reaches it. They log in as the level-1 guest. They announce the club list through the club subject instead of clicking the lobby's club button, which asks for level 15. After login they also ask the server for the player's own club a second time. So the tests could pass while the real lobby path into clubs is broken. The club tests should log in as an account that meets the button's level, learn their club the way the client does at login, and open the club UI through the actual lobby button.

Right now `Start` calls `SocialWorld.Lobby()`, which logs in as guest001. It then clears `World.Clubs`, runs the test's setup, and calls `cs_net_sender.getInstance.sendGetSelfClubInfo()` by hand so the client learns its club. `OpenClub` waits for `isSystemOpen` and then fires `ClubSubject.Instance.SubjectNotify(DefClubEvt.ACTION_LIST, null)`. That is the notice the lobby's club button would send. The existing comment says why the button is skipped: the button asks for level 15 and the guest is level 1. Because of that shortcut, the button's level gate and its click handler in `cs_ngui_select_table` are never exercised. The manual self-club request also stands in for what the login already does.

The root problem is the account. Per `settings.json`, club001 starts at level 15, so logging in as it lets the real button work. `SocialWorld.Lobby` now takes an account and a setup callback. The setup runs after the world is reset and before `StartToLobbyAs(account)`. That ordering matters. The client asks for its own club at login, so the club has to exist in `SocialData` before login for the answer to be right. Running setup after login and then re-asking would keep the old shortcut. Clearing `Clubs` separately is no longer needed, because `Lobby` already does `Data.Clear()` before setup. Friends are made for whichever account is passed in, so club001 still gets pal001 and pal002 as friends. Tests that use `SocialWorld.Pal2` keep working.

I could also have kept guest001 and raised its level on the server for these tests. But that changes shared state that the social tests depend on, and it hides the gate rather than meeting it. A dedicated account keeps the guest's world untouched.

Every reference to `SocialWorld.Me` in this file has to become the logged-in club account. `Me` probably still refers to guest001, and the club tests are now logged in as club001. A local `Me` property returning `Harness.Server.AccountId("club001")` covers all of these uses:
- `MyClub`'s president,
- the leave test's membership and quit-request assertions,
- the invitations list,
- the table seat assertions, including the one that expects `Pal2` seated before me.

If any of these were missed, the setup would put someone other than the logged-in player in the club, and `hasClub` would disagree with `World.ClubOf(Me)`.

`OpenClub` now clicks `sub_menu/button_club` on `cs_lobby_main.getInstance.getNguiSelectTable` through `SocialWorld.Click`. It still waits for `isSystemOpen` first, and still runs five frames afterward. I still need to check that `SocialWorld.Click` exists or gets added, and that it resolves the path under that table's object. There is an edge case here. If the level that the login reports arrives after `isSystemOpen` turns true, the button could refuse the click. The tests that open the club screen would expose that as a failure to show `panel_club_info_main`.

For verification, `Start` still asserts that `hasClub` matches whether the world holds a club for `Me`. That now proves the club was learned from the login alone, with no extra request. The existing tests then pin the rest: the quit request carries `Me`, and the table seats list `Me`. Those tests passing through a real button click is what shows the lobby path works for a level-15 player.